The RiskAdvice domain code still depends on the old Microsoft.Practices.Unity namespace. It also carries a using for the Work.Currencies namespace that nothing needs. The solution is moving to the current Unity package, so these files must compile against it without leftover references that block the upgrade.

This file imports Microsoft.Practices.Unity and EvvaRex.SalesGear.Domain.Work.Currencies. The newer Unity package exposes its container types under the plain Unity namespace, so the old import stops resolving once the package reference changes. I'm switching the using to Unity rather than aliasing the old name. The rest of the solution is moving the same way, so keeping one namespace everywhere avoids mixed imports. The Currencies import appears to be unused here. I'm dropping it as part of the same tidy-up, but only after confirming nothing in the file refers to a currency type.

The sibling files in this namespace need the same namespace swap. Some also have unused imports to remove. A few need code fixes where name resolution or API surface changed: an explicit IDisposable cast, qualifying Info as RiskAdvice.Info, and the SellType.ACCELERATOR rename. The container resolution calls in this file probably need a look to confirm their overloads still exist in the new package. A build of the domain project and the existing risk tests should show that resolution still works.